Two problems in the list box selection helpers. Binding a list box's selected items to a collection works only for the first collection. When the data context changes and a new list is bound, the list box keeps syncing with the old list, so selection and the view model drift apart. Separately, every list box that gets the first-visible-index scroll tracking stays in memory for good, so closed windows are never freed. The selection should follow whichever list is currently bound, and list boxes from closed windows should be collectable.

Today `attachSelectedItemsBehavior` creates a `ListBoxSelectedItemsBehavior` only when the list box has none and ignores every later value. The behavior stores the list in a readonly `_boundList` and subscribes to its `CollectionChanged` once in the constructor. After a data-context change the property gets a new list, but the behavior keeps listening to the old one and driving the selection from it. Separately, `attachFirstVisibleIndexBehaviour` records list boxes in a static `List<ListBox>` so the scroll handler is added only once. That list holds every list box strongly and never removes one, so a closed window's list boxes, and probably what they reference, cannot be collected.

For the selection, I keep the one-behavior-per-list-box design and let an existing behavior take a new list. Tearing the behavior down and building a new one is the obvious alternative, but it would need care about handlers the behavior has placed on the list box itself. A `Rebind` method is smaller. It unhooks `OnCollectionChanged` from the old list if that list notifies, stores the new list, hooks the new one if it notifies, and then calls `UpdateListBoxSelection` so the selection reflects the new list right away. `_boundList` stops being readonly. When the new value is null I leave the existing binding alone rather than rebind to nothing. Unsubscribing from the old list also means an old view-model collection no longer drives this list box through that event.

For the registry, a `ConditionalWeakTable<ListBox, object>` fits better than a list of `WeakReference`s, which would need pruning. Its keys are weak, and its `TryGetValue`-then-`Add` pair stands in for `Contains`/`Add`. The value carries no meaning, so null will do. `Add` throws on a duplicate key, so the lookup has to stay in front of it. The tree view helper has the same kind of static strong map, and the autoscroll helper keeps list boxes alive through a property descriptor. Those need the same attention, and the other helpers are worth a look for similar registries.

Tests should cover these cases. After a list box is bound to list A and then to list B, its selection matches B, changes to B update it, and changes to A no longer affect it. A notifying list replaced by a plain `IList` leaves no stale subscription. A null value keeps the earlier binding. Calling `attachFirstVisibleIndexBehaviour` twice adds the scroll handler only once. Once a list box is dropped and the garbage collector runs, a weak reference to it is cleared.